Tapping the laser fire button briefly misbehaves. If the button is released during the spin-up wait, the beam still comes on afterward, so a short tap fires a laser nobody is holding. Releasing early should leave the beam off. Separately, unlocking Stun, the last weapon, should send the ship its own all-unlocked signal.

Right now lasergun's MouseUp stops the Idle animation, clears LaserFired and calls LaserOff, but it leaves the LaserStart coroutine running. That coroutine waits 0.4 s and then sets LaserFired, so a release during the wait is undone when the wait ends. The simplest fix is for MouseUp to call StopAllCoroutines before the rest. Clearing a flag that the coroutine checks would also work, but stopping the coroutine removes the pending work outright. I'll probably need to check that lasergun runs no other coroutine that this would cut off. The LaserStart summary also has to change to say a release during the wait keeps the beam off.

In the laser test, after the existing release check, I'll press, run 0.2 s, release, run 0.4 s more, and assert the beam is still inactive. That pins the early-release case. In SwitchWeapons, StunEnabled should broadcast AllUnlocked. The unlock-order test array then gets StunPowerup appended so the loop also covers the last weapon.